Two adapter paths send or receive the wrong bytes today. The "klinit" and "klsend"/"klsendrecv" text commands produce a payload that is not the bare K-line configuration or transmit block. For example, "klsend,1,2,3,81" should yield exactly 1,0,2,0,3,0,1,0,0x81. Separately, long CAN answers split over consecutive frames are refused or put together wrongly, so multi-frame diagnostic responses never arrive intact. Both need to work so that K-line sessions start correctly and long ECU replies are read completely.

In Cmd, the "klinit" and "klsend" cases build a KLCfg or KLTxMsg and take GetCmdBytes(0) as the payload. That call probably returns more than the payload, likely the framed command, so the bytes are wrong. I want these cases to take the object's Payload instead. For that, Payload has to be filled when the object is built, so the constructors must end by calling GetPayloadBytes(), which probably stores its result in Payload. KLTxMsg has two early returns, one when parts is null and one when fewer than 4 fields remain. Those paths must fill Payload too; otherwise a bare "klinit" would carry a KLTxMsg with no payload. The default "klinit" should come out as 1,0,0xB0,0x28 followed by eight zeros.

For multi-frame CAN, AddFrame reads the frame length byte, then the sequence byte, then copies `len` bytes. The length counts the sequence byte, so the copy takes one byte too many. The length check is also wrong. It rejects any frame whose length is below the bytes still missing, but a full 8-byte consecutive frame only carries 7 data bytes, so mid-message frames get rejected. I will start the copy at j = 1, so it copies len - 1 data bytes. A full 8-byte frame always passes the length check. A shorter frame must carry at least the remaining bytes (len - 1 not below MultiRxLen - MultiRxIdx). The copy loop still stops at MultiRxLen and at the end of the buffer.

A test should check both command payloads exactly. It should also feed a first frame announcing 20 bytes, then sequence frames 0x21 and 0x22. The results must be Pending, then Complete, and the assembled Payload must be 0x10, 20, 0x59, 2 followed by 1 to 18.